The Table class hard-codes its size and line limits as bare numbers: minimum thicknesses and sizes, the default row and column counts, default thicknesses, corner radius, and the lower bound used when clamping a requested size. The same limits are already defined in the shared constants, and the comments even say the values are meant to match them. If those constants change, Table quietly keeps the old numbers and disagrees with the rest of the designer. Table should take its minimums and defaults from the shared constants so there is a single source of truth, with no change in behaviour today.

Right now Table sets its starting state with literal numbers. The parameterless constructor sets both line thicknesses and the border thickness to 1, the corner radius to 0, and height and width to 8. The main constructor sets 3 rows, 2 columns, thicknesses of 2 and a corner radius of 0. The comment there says these are "the values also found in Const". When the requested rectangle is clamped with LibNumber<int>.GetRangeValue, the lower bound is a literal 8 in both rotation branches, and the corner-radius check compares against 0 and resets to 0.

The problem is duplication rather than a wrong value. Const already has Min and Default entries for HorizontalLineThickness, VerticalLineThickness, BorderThickness, CornerRadius, Height, Width, RowCount and ColumnCount, and the constructor already reads Const.Height.Default and Const.Width.Default when it works out the default dot size. So the class uses Const in some places and literals in others. Anyone who changes a limit in Const would expect the Table to follow, and for the literals it silently would not.

I will replace each literal with the matching Const member: Min for the parameterless constructor, for the clamp lower bound and for the negative-radius guard, and Default for the counts, thicknesses and radius in the full constructor. I considered adding local constants or a small private helper inside Table, but that would create a second copy of values that already exist. Reading Const directly is simpler and matches what the surrounding code already does with Const.Height.Default.

The one point I have to check is units. Const.Height.Default and Const.Width.Default go through Library.MmToDot, so they are probably in millimetres. The literal 8 used for m_nHeight, m_nWidth and the GetRangeValue lower bound is in dots; the comment says "8 dots". Before I swap in Const.Height.Min and Const.Width.Min, I need to confirm that those Min values are dot counts equal to 8 and not millimetre values. If they are in millimetres, this swap would change the clamp and break things. I also need to confirm that each Min and Default is an int, or converts cleanly to one, for the fields and for the generic GetRangeValue call. CornerRadius.Min should be 0, so that the guard's behaviour stays "negative becomes zero". If CornerRadius.Min were ever greater than zero, the guard would begin raising small positive radii as well. That is arguably correct, but it should be a deliberate choice.

Nothing outside this class should need to change if the constant values match the old literals. The two rotation branches each have two clamp calls, and I need to update all four calls consistently so that no literal 8 is left behind. The "8 dots" comment stays accurate only as long as the constant stays 8. I will leave the rest of the clamp logic, including how bAdjustStartPoint is set, exactly as it is.

A test should establish that behaviour is unchanged. A default-constructed Table should report thicknesses, radius, height and width equal to the Const minimums. A Table built with the full constructor should have the Const default row count, column count, thicknesses and radius. A rectangle smaller than Const.Height.Min or Const.Width.Min should clamp up to that minimum and set the start-point adjustment, in both the unrotated and rotated cases. A negative corner radius should come back as Const.CornerRadius.Min. It is also worth one assertion that these constants still equal the values the class used before, so a unit mix-up shows up at once.